When the previous account situation code is validated on a CEE account situation record before the current code has been filled in, validation crashes with a null reference instead of running normally. Validation should tolerate an empty current code and only report "codes must differ" when both are present and equal.

In the field validation block, when the alias matches PreviousAccountSituationCodeColumn and fieldValue is not null, the code calls this.AccountSituationCode.Equals(fieldValue) to detect that the previous code equals the current one. It never checks AccountSituationCode itself, so a record whose current code is still unset throws a NullReferenceException. That breaks validation instead of adding a Code1MustBeDifferentFromCode2Exception to baseExceptionList or skipping.

I'll add a null check on this.AccountSituationCode to the existing condition. When either value is missing there is nothing to compare, so not raising the "must be different" exception is right. I considered a static string.Equals or object.Equals, which handle nulls on their own. But that would make null equal null, and an explicit guard mirrors the existing fieldValue != null style. Tests should cover: current code null with a previous code set gives no crash and no exception; equal codes still give the exception; different codes give none.